The expression that works out what is still owed on a charge (amount minus discount minus the abonos in Adelantada state) is written out in full twice: once in `pendientes`, which lists a loan's open charges, and again in the query that reloads a receipt's lines. The two copies have to agree exactly, or the payment form and the receipt will show different balances for the same charge. I want one definition of that balance that both queries use, with no change in the results, so a later fix to the rule cannot land in one place and not the other.

Right now `pendientes` selects `v.Monto - COALESCE(v.Descuento, 0) - COALESCE((SELECT SUM(a.Abono) FROM abonos a WHERE ... AND a.Estado = @p1), 0) AS resto` from `pagos_view v`. The receipt routine first marks the receipt's abonos as Adelantada. Its query then builds the same expression again, this time inside `CASE WHEN v.Estado NOT IN (@p2, @p3) THEN ... END`, over a LEFT JOIN of `recibos r` to `pagos_view v`. Both copies splice in `abonosDeSQL`, the shared join condition between abonos and the view. Both depend on the alias `v` and on `@p1` meaning `estados.Adelantada`. The duplication is the whole problem: nothing stops one copy from changing alone.

The code already shows how to share it. `abonosDeSQL` is a `Friend Shared ReadOnly` SQL fragment built once from `tipoDeAbono`. I'll add another shared read-only string next to it for the remaining-balance expression and concatenate it into both queries. A stored function or a view column would also work, but it would move logic into the database schema for what is really a string-level refactor. It would also hide the `@p1` dependency. I'll make the new field `Private`, because only this class uses it for now. Its doc comment has to say that it assumes alias `v` and that `@p1` is Adelantada, since any caller that binds parameters in a different order would get wrong numbers without any error. Both current callers already pass `estados.Adelantada` as the second argument, so `@p1` lines up in each. The field must be declared after `abonosDeSQL`, because shared fields initialize in textual order and it reads that value.

The edge cases belong to the SQL, which stays textually identical. A NULL discount counts as zero. No matching Adelantada abonos gives a sum of zero through the COALESCE. In the receipt query, a receipt line with no matching view row, or a charge in Cancelado or Inhabilitado state, still yields NULL `resto` from the CASE. I only need to keep the spaces around the concatenation so that `THEN`, `END` and `AS resto` stay separate tokens.

A test should check that `pendientes` returns the same `resto` values as before for a loan whose charges have discounts, partial Adelantada abonos, and abonos in other states. It should also check that reloading a receipt gives the same per-line `resto`, with NULL for lines whose charge is Cancelado or Inhabilitado or missing from `pagos_view`. It's also worth looking for any other place in the project that spells out the same formula by hand, since that copy probably ought to move to the shared fragment too.